The toolbar menus on the browse and inventory screens are not pinned down by tests. The "Show Inventory" toggle is meant to appear only for Characters and Weapons, but that code looks up the wrong menu item. The end-to-end scenario should assert the exact menu the inventory screen shows, so wrong or missing items get caught.

The activity's OnCreatedOptionsMenu looks up Resource.Id.menu_filter and hides it when the entity type is not "Character" or "Weapon". The item that should be hidden is toggleInventory, so the lookup probably finds the wrong item or nothing. I am switching the lookup to toggleInventory. The browse tests will assert the full options line for each drawer, with the toggle expected only for Characters and Weapons. This long scenario already goes through "tap fab_inventory", which opens the inventory screen, so I can check that screen without adding any steps.

I use Assert.Equal on the single line that starts with "menu options:" rather than Assert.Contains. That checks the exact set and order of items: home "Navigate up", toggleSearch "Search", toggleLayout "Toggle Layout" and menu_action_selected "Show Selected". An extra item, such as a stray inventory toggle, or a missing one will then fail the test. Single also fails if the screen prints no menu line or more than one. I reuse the existing output from phone.Run and do not rerun the scenario.